When grouping objects, a failed group spawn makes the action throw instead of failing. The action should report failure cleanly by returning false, without trying to select a missing group or logging the "grouped" success message.

Right now the action works out the group's spawn info from m_UnpackedObjs with CaculateSpawnInfo. It then asks the SpawnManager to spawn an ObjectGroup and immediately calls m_ObjGroup.SelectMe(true). If Spawn hands back null, that call throws a null reference. The comment even admits that the failure throws here rather than returning false. The success message logged through UIHelper also comes after the select. So a failed spawn can never reach the caller as a plain false result.

I'll add a null check on m_ObjGroup right after the spawn and return false before SelectMe and the log message. The method already has a bool return contract, so returning early keeps callers working the usual way. Catching the exception would hide the cause and still leave odd state behind. I'll update the comment to match. A test should make Spawn return null and check that the action returns false, does not throw, and logs no success message. It should also check that a normal spawn still selects the group.